When a new template is created for a monitor type, nothing guarantees that its settings object is the class that type's monitor actually reads. If they don't match, the monitor fails to cast the settings, or for log templates it cannot find a usable log type. We want one place that gives the right default settings for each template type, or nothing for a type no monitor runs. We also want a regression check that holds every type to it.

Each monitor's constructor casts the template's TypeModel to the model class it expects. Log monitors go one step further and cast the inner model of a log template. MonitorFactory picks the log monitor by LogType, and None throws. So a template built with the wrong model or with an unset LogType only breaks when the monitor is built. I want a single static mapping on TemplateModel from TemplateTypes to a fresh settings model. For the log templates it sets LogType to TextLog and the matching text-log inner model, because those are the logs the member names refer to. It returns null for types with no monitor, such as All. Spreading this through the UI code would let it drift again.

The test walks every distinct enum value and builds the monitor through MonitorFactory.Create on a localhost host. Enum.GetValues can repeat aliased values, so I take them distinct. The constructors look up state, schedules and data providers through singletons. I construct fresh MonitorsObject, SchedulesObject and DataProvidersObject instances, probably because their constructors set Instance. I restore the originals in a finally block so other tests are unaffected. Building the monitor already shows the casts succeed. I also assert that the monitor's ResultType matches the model's, except when it is None or the model is a log collection model. Last, I assert that All maps to null.